Opening a procedure in this immigration form can crash with a NullReferenceException when the procedure has no current stage. This happens, for example, with a procedure that has not yet entered any stage. Every block that enables or disables controls by stage reads m_etapaActual.IdEtapa and m_etapaActual.Estado without checking it. The form should load normally in that situation. Each stage-specific adjustment should simply not apply, and everything the form already does for procedures that do have a current stage should stay as it is.

The form's loading logic runs a series of independent if-blocks, and each one reads m_etapaActual. Most compare IdEtapa with a stage id taken from Globales.ParametroMaestro, such as ID_ETAPA_ASOC_BENEF, ID_ETAPA_REVISION, ID_ETAPA_BIOMETRIA, ID_ETAPA_CONFOR_JZ and ID_ETAPA_ENTREGA_CPTP. Many also check Estado for "I" or "F". Two more checks are hard-coded. One tests whether IdEtapa is 6, 63 or 75 to decide whether the desist option is offered while tramiteInmPruebita.EstadoActual is "P". The other tests for stage 75 inside the alerts section to enable or disable btnVerificarAlertas.

None of these blocks guards against m_etapaActual being null. A procedure with no current stage record probably leaves it null. Then the first dereference throws, and the rest of the setup never runs.

I could wrap the whole section in one null check, but I don't want that. Several statements sit between the stage blocks and don't depend on the stage at all. Examples are userTramite1.ActivarDenDesAbanNoPre(false), the alerts section that enables btnRptAlertas, and whatever else lives in the unguarded code around them. One outer guard would either skip those statements or force me to restructure the code. Returning early when the stage is null has the same drawback.

So I will add the null check as the first operand of each existing condition. Because && short-circuits, the parameter lookup and the Estado comparisons are never reached when there is no stage. With a non-null stage, each condition evaluates exactly as before. For the 6/63/75 check, the three equalities need parentheses so the null test covers all of them. Without parentheses, the || would still dereference the null object on the second comparison.

With no stage, the form simply keeps whatever state the earlier, stage-independent code leaves the controls in. ActivarDenDesAbanNoPre(false) still runs, so the abandon/desist options stay off, which fits the rule that they are enabled only while the conformity stage is in progress. btnRptAlertas is still enabled, but btnVerificarAlertas is never set by the stage-75 branch, so it keeps whatever state it had before. I should check that this default makes sense for a stage-less procedure.

Convert.ToInt32 on a missing or non-numeric parameter can still throw. That is a separate failure, and I am not addressing it here. I should also look at the rest of the file, and at whatever assigns m_etapaActual, for other unguarded uses. That includes the inner m_etapaActual.Estado read in the stage-75 block, which is safe only because it is nested under the now-guarded condition.

Tests should load the form for a procedure whose current stage is null and assert that no exception occurs. They should also confirm that the stage-independent setup still runs, for example that the abandon/desist options end up disabled and btnRptAlertas is enabled. Regression cases with stage 75 in states "I" and "F", and with stages 6 and 63 while pending, should show the desist and verify-alerts buttons behaving exactly as before. One case per parameter-driven stage would confirm the focus and enable/disable effects are unchanged.